The Users service gets a new operation that initializes the "connect users" edit model for a company. The service implementation can already run the business transaction for it. What is missing is the mapping between the service contract messages and the business transaction's input and output. Without that mapping the operation cannot be wired up or compiled. Add the mapping so requests and responses flow through like the other Users operations do.

The service class has a new protected InitConnectUsersEditModelImplementation that follows the usual pattern. It opens a RepositoryContext, builds the business transaction, sets transaction.Input from UsersServiceAdapter.Transform(request), executes it, and returns UsersServiceAdapter.Transform(transaction.Output). The adapter has no overloads for InitConnectUsersEditModelRequestMessage or InitConnectUsersEditModelBusinessTransactionOuput, so both calls fail to resolve. I'll add two static Transform overloads at the end of the adapter, in the same null-returning style as the existing ones.

The request side copies CompanyId and ControllerInitActionName into the input. On the response side, ConnectUsers goes through an existing Transform overload, which probably handles the nested edit model and still needs confirming. SelectedUsers is wrapped in a CustomListDataContract<long> only when it is non-null, so a null list stays null and does not become an empty contract list. A test should check three things: a null source gives null, both request fields are copied, and SelectedUsers is preserved in both the null and the populated case. The Administration adapter gets the same kind of addition for its new operations.